The J29 alerts test run (branch 1, working date 14-Dec-2026) covers the alert type for large transfer credits and its addresses, suspicious-customer marking and authorisation, and risk review amounts. It never checks that an e-mail alert of a large credit actually reaches the alert type's address. An alert that should be e-mailed may fail to be recorded, may not appear as pending, or may keep appearing after it is sent, and the run would not notice. The test should cover writing such an alert for each marked customer, listing it as pending, and marking it sent.

Today the test sets up the transfer-credit alert type with its addresses and then marks two customers, RAVI KAPOOR and SUNITA MEHRA, as suspicious. It checks that the mark is not yet in force before authorisation and collects the marks for the authorisation list. Nothing checks the e-mail alert path through bAlerts. That path is how a large credit to a watched customer becomes a message to the AML address.

I want the address to come from the alert master rather than a literal. So before the loop I read the eMailId of the TransferCreditAlert row from bAlertMaster's list and use that value. That keeps the check tied to what the earlier setup entered. Then, for each new customer number, I build a bAlerts for that alert type with emailAlert set to 1, a subject, a message naming the customer, and user and node ids.

The first edge case is an alert with no e-mail address. I expect InsertUpdateRecord to report success, but GetPendingAlerts for EmailAlert and that customer should return Nothing. So an address-less alert is not queued, and the test should assert that. I then set the email to the master's address, set emailAlert again in case the insert cleared it, and insert once more. Now there should be exactly one pending row, carrying that address. Passing the row's "auto" id to UpdateSendStatus should succeed, and afterwards the pending lookup should again return Nothing.

Filtering by customer number keeps the two loop iterations from seeing each other's alerts, so a single-row assertion is sound. The trailing 0 argument to GetPendingAlerts is unclear; it probably means no limit or no extra filter, and I should confirm that before relying on it. Whether an address-less insert really skips the write, or writes a row that the pending query leaves out, also needs a look in bAlerts. The test only pins the observable result. Finally, the header comment describing the run should mention the e-mail alert step.